The SmartBinderPro tests pass without proving that anything works. The process-letter test only checks that a .docx file exists next to the data file, so a corrupt letter would still pass. A blank master file left behind by an earlier batch can also get in its way. The transaction test just closes the main form with OK, so it never shows that John's letter reached a printer. I want the process-letter test to confirm that the letter opens and holds the template text. I want the transaction test to confirm that printing really went to the SmartOfficePrinter set up at install.

Today AProcessLetterFileWritesTheUsersTemplateLetterAndItsDataFile takes the newest XML in Download and checks only that a .docx with the same name exists. The template passes through Encoding.Default, which is the Latin-1 locale here. If that step damaged the bytes, the file would still exist and the test would pass. So I will open the result with Aspose.Words.Document and check that GetText contains "Dear customer, thank you for your business.". There is a second problem. A letter in an earlier batch that the refused licence could not convert leaves a blank master file under MasterFiles, and that could probably be used in place of the real template. I will delete that directory under _temp before the run, but only if it exists.

ATransactionFileRunsTheBatchesPrintingAndUploadingTheLetters sets DialogResult OK on Form_Main, so Print/Send is never pressed. I will get the private button_print field through reflection and call PerformClick. I am using reflection so that no production code has to change just to serve a test. Printing needs a printer, in practice the CUPS printer from the install step. Without one the dialog stays open, so if the form is still Visible after the click I will set DialogResult to Cancel. That way the test fails on its assertion and does not hang.

To prove that something was printed, I will take a snapshot of the *.prn.txt files in the temp path before the run. Afterwards I expect exactly one new file, and its text must start with "Printer: SmartOfficePrinter". Single() also catches the case of no output and the case of extra, unexpected output. The status assertions on CorrTransaction.1.2 and .1.3 stay as they are. I still need to check that the test file imports System.Reflection and System.Windows.Forms and that the test project references Aspose.Words.